The unit-format choices are named inconsistently across the mobile app: some places use temperature-scale names, others combine system and scale, and one spells "Celsius" wrong. Give them one consistent naming by unit system (undefined, standard, metric, imperial) so every converter agrees and the code builds against a single definition.

This temperature-range converter switches on UnitFormat using Unknown, MetricKelwin, MetricCelcius and ImperialFahrenheit. Other converters switch on Undefined, Fahrenheit, Celsius and Kelwin. The two sets of names describe the same choices, so it is unclear which the enum really declares, and at least one group of converters cannot match it. Naming by unit system fits better than naming by temperature scale, because the same setting also picks wind speed: miles per hour for imperial, metres per second for standard and metric. So I am settling on Undefined, Standard (Kelvin), Metric (Celsius) and Imperial (Fahrenheit) everywhere, and renaming the enum members themselves rather than adding aliases.

In this converter only the case labels change. Each maps to the same resource string, and the default still falls back to the Kelvin text. The wind-speed markup extension and the unit converters need the same renames, and any other code or stored settings that refer to the old names still need a look. A test should check that each of the four values picks the expected resource string and that an unlisted value reaches the default.